The internal compiler-attribute copies don't combine cleanly. RefSafetyRulesAttribute is declared in two places, and the fields that constructors assign, NullableFlags and Version, are not declared next to them. Each attribute should have one consistent, complete definition so the project builds reliably.

Right now this file holds NullableAttribute, whose constructors assign NullableFlags without declaring it here. It also holds a second partial part of RefSafetyRulesAttribute, carrying its own AttributeUsage and an int constructor that stores into Version. The dedicated RefSafetyRulesAttribute file already has the same AttributeUsage and a constructor documented as keeping the number in Version. So the two parts probably clash: the constructor and the usage attribute would be duplicated. Version's declaration also seems to live somewhere other than either constructor.

I'll make each attribute self-contained. NullableFlags gets declared as a readonly byte[] inside NullableAttribute. The RefSafetyRulesAttribute part leaves this file entirely, and the dedicated file takes the readonly Version field. I'm keeping the dedicated file rather than this part, because it already stands alone for that one attribute. Any existing NullableFlags declaration elsewhere still needs a look so it isn't defined twice. EmbeddedAttribute and IsUnmanagedAttribute become partial in their files so their parts merge the same way. A build of the project, plus a reflection check that NullableFlags and Version hold what the constructors received, should pin this down.